An export order in TExpOrden can list its services, each with a single tax amount, but it cannot say which taxes make up that amount. When a service carries more than one tax, or the per-tax rate and amount are needed for documents or reports, there is nowhere in the order's data to hold that breakdown. The order's data set should be able to carry, for each service line, the individual taxes applied: which tax, its percentage, and its amount, tied to the company, cost center, order and service.

Today the class sets up its own DataTables (Encabezado, Pago, Servicio, Ubicacion and the others), names them, and defines their columns in the initialisation block. Servicio already has Monto, Impuesto and Total as doubles, so tax lives only as one aggregated figure per service. I can't break it down without a separate structure, and squeezing extra tax columns into Servicio would only work for a fixed number of taxes.

So I'll add a child table, _Servicio_Impuesto, built the same way as its siblings: create it alongside the others, give it the TableName "Servicio_Impuesto" so anything reading the data set by name finds it, and define its columns. The key mirrors the parent's identity: Emp_Id and CC_Id as Int32, Orden_Id as Int64, Servicio_Id as Int32. Then Impuesto_Id as Int32, plus Porc and Monto as doubles. One row per tax per service keeps it open-ended. I'll keep the Type.GetType("System.…") style the file already uses rather than mixing in GetType.

This only adds the table; other code still needs a look. The backing field and whatever property or data-set assembly exposes the tables probably have to include the new one, and whoever loads or saves the order must fill and persist it, probably against a matching database table. I'm not adding a DataRelation here. A test should pin down that a new TExpOrden exposes a table named "Servicio_Impuesto" with exactly those seven columns and types, and that the existing tables are unchanged.